The script runner that drives the game in tests can still reach past the UI. A "call Type.Method args" step invokes any public method by reflection, and "click" falls back to firing a component's onComplete event when no button is there. Tests built on these steps pass even when the screen offers no button for that action, so they don't prove a player can do it. Scripts should only press buttons that exist and are interactable, and should fail clearly otherwise. Tests then have to reach every action through real navigation.

Right now Program's script loop handles "call" by splitting Type.Method. It finds the type across all loaded assemblies and picks a component of that type from Engine.AllObjects, preferring active objects. It then matches a public method by name and argument count and converts the string arguments, resolving a GameObject argument with Find, before invoking it. Click looks for a Button first, throws if it isn't interactable, and invokes onClick. If there is no button, it scans the object's components for a public onComplete field holding a UnityEvent and invokes that. Both paths let a script trigger behaviour that no on-screen control would trigger, and that is the gap.

I'll remove the "call" verb and its handler entirely rather than restricting it. Any allow-list would still let a test skip the path a player takes. Click shrinks to one rule. It takes the first Button on the found object, throws "has no button" if there is none, throws "is not interactable" if it is disabled, and otherwise invokes onClick. That also means the System.Reflection and UnityEngine.Events imports are no longer needed. I'm not keeping the onComplete fallback. If a tween's completion matters, the script should wait for it.

The tests are the bigger job. Every "call" step has to become a click on a real control: btnNextPlane and btnPrevPlane, BuyPlane/btnGem, btnCandy and btnIAP, the shop tabs and item buttons, and PlaneInfo/btnGetFreeGem after opening the plane detail. Some checks read fields directly, such as contentNotifyMenu on MenuManager. Those should read the visible text through Text instead. Panels animate in, so a few sequences need waits before clicking BACK. Shop-back checks that only worked through UpgradeSystem and SelectLevelManager calls have no obvious button route. Those probably get dropped rather than faked.

Tests should pin down that a script naming an object without a Button fails with the "has no button" message instead of silently doing something. They should also confirm that a non-interactable button still throws. Any remaining "call" step should now fall into the runner's unknown-command handling, which I still need to check.